The leaderboard options state still reaches the main scene and the state label through bare `MainScene` and `StatePrinter` names. The other game states now reach these shared objects through `Game`. Opening leaderboards from the options menu must keep working. The back button should be live, Start should be disabled, and leaving should unhook the back handler.

On entry, the leaderboard state sets the state label to its name and records the analytics state. It builds the leaderboard scene, hooks `ExitLeaderBoard` onto the options back button and enables that button. It also disables the Start button. On exit it only removes that handler, and a comment there says `GSInputOptionsMenu` sets the back button's state again on entry. All of this goes through the unqualified `MainScene` and `StatePrinter`. Those names probably resolved through an inherited member or an imported namespace. That route is going away, since the main scene's type is being renamed and other states drop the `States.MainGame` import. So I qualify each use with `Game.`. That matches what the achievements, vault and options states are doing, and `Game.MainScene` is already used elsewhere.

I keep the behaviour exactly as it is: same buttons, same states, same order, and only the handler removed on exit. This edit has to land together with the rename and the other states, or the build breaks. A test played through the new fixture should cover one flow: open leaderboards from options and check that the back button is enabled and Start is disabled. Then press back, return to the options menu, and re-enter leaderboards to confirm the handler does not fire twice.